The test helper that answers modal dialogs cannot handle a dialog that opens another dialog. When the Options form's handler clicks the SqlMetal.exe location browse button, the file dialog it opens is never answered by the same helper, so the test has to nest a second answerer inside the first. On Mono, file dialogs also refuse every file name when the Desktop folder does not exist, which breaks these tests on clean machines. One answerer per test should be enough, each dialog should be answered once per showing, and file dialogs should work on Mono regardless of the Desktop folder.

Today DialogAnswerer's timer handler does all the work inside the Tick itself. Every 100 ms it walks the visible open forms. For each one it reads and closes a message box through the private msgbox_text field, or fills and confirms a file dialog through its owner FileDialog. Otherwise, if the form is modal and AnswerOtherForm is set, it passes the form to that callback. The trouble starts when the callback opens a modal dialog of its own, as the Options test does by clicking _btnSqlMetalLocationBrowser. The Tick handler is then blocked inside that nested modal loop, and probably the timer does not raise Tick again until the handler returns. So the outer answerer never sees the file dialog. That is why the test wraps the click in a second DialogAnswerer holding the file name, and that workaround only exists because of this limit.

My fix is to make Tick do nothing but schedule. For each new visible modal form, it queues the real answer with objForm.BeginInvoke and returns at once. The answer then runs after the tick, from the message loop, so the timer keeps ticking even while that answer sits in a nested modal loop. A dialog opened by the answer is then picked up by the next tick. I prefer this to starting extra timers or nesting answerers in callers. Callers already hand over their file names, so WithOptions can simply take a params list of file names and pass it to the single answerer it creates.

Once the timer keeps running while an answer is still in progress, it would also find the same Options form again on every tick and call AnswerOtherForm a second time. So I keep a set of forms already answered and skip them in Tick. A dialog object probably reuses the same Form each time it is shown, so a form that stays in the set would never be answered on its next showing. To handle that, I subscribe to VisibleChanged when adding a form, and drop the form from the set and unsubscribe once it becomes hidden. I also narrow the filter to modal forms for every kind of dialog, not only the other forms. Message boxes and file dialogs are shown modally, so they should still match, and a non-modal window can no longer be closed by accident.

The Mono problem is separate. Its file dialogs start in the Desktop folder and accept no file name when that folder is missing. A static constructor can create the folder once, using SpecialFolderOption.DoNotVerify so that the path comes back even when the folder does not exist yet.

There is a knock-on effect in the tests. AnswerOtherForm now runs from a BeginInvoke callback, not from the test's own call stack, so an Assert thrown inside it probably no longer reaches the test cleanly and could leave the form open. The check of _txtSqlMetalLocation should therefore only record the text into a local variable, still click _btnCancel so the form closes, and assert after WithOptions returns. I still need to look over the other AnswerOtherForm callers for asserts made inside the callback.

The tests should pin down three things. A file dialog opened from inside the Options form must be answered by the one answerer with the queued name, and the saved SqlMetalFileLocation must equal it. Opening Options a second time must be answered again, which proves that forgetting hidden forms works. The message and cancelled-file-dialog counts should be unchanged for the flows that existed before.